The networking wrappers don't agree on how they name the active network backend. Some write NetworkEx.NetworkType.UNITY or PHOTON, others NetworkType.Unity, and NetworkViewEx uses NetworkEx.NetType.UNET. Every wrapper, the message-info struct included, should check the backend through one shared enum so the project compiles and reads consistently.

In NetworkMessageInfoEx, the sender and timestamp getters switch on NetworkEx.Type against NetworkEx.NetworkType.UNITY and NetworkEx.NetworkType.PHOTON. Every branch returns the same field, _npex or _timestamp. The sibling wrappers now compare against NetType.Unity. LevelBrowser compares against NetworkType.Disconnected, which probably needs a look. Once the backend enum is a single top-level NetType with Unity and Photon members, the nested NetworkEx.NetworkType constants are probably gone and this file no longer compiles.

I'm only renaming the case labels to NetType.Unity and NetType.Photon. I'm not collapsing the switches, even though every branch returns the same value. Keeping them leaves room for backend-specific behaviour later and keeps this a pure rename. Behaviour should stay identical: sender still returns _npex and timestamp still returns _timestamp for every backend, including the default case. A test only needs to check that both getters return the stored values whatever NetworkEx.Type is set to.